When feeds from the feed header are added as composites, the code marks each new composite as as-fed and stores its price as an as-fed price, one composite at a time. The composite master should instead carry its as-fed calculation basis for the whole object, and keep the header price as the composite's price. Also, the master-feeds collection should no longer be changed from outside the class.

In the block that fills a new composite from oDT_CompositesToAdd, I set .CompositeAsFed(iNewCompositeIndex) = True and write the header price from the moFeed_Header row picked by iFeedIndex into .CompositePrice_AsFed(iNewCompositeIndex). This per-index as-fed flag and the separate as-fed price slot no longer fit how the composite master should hold its basis. I will set .CalculationMode = cComposite_Master.CalculationAsPer.AsFed and put the same header price into .CompositePrice(iNewCompositeIndex). The comment on where price, lock, working price flag and ids come from stays true. The lock and IWP flags are still read from the same header row. The mode is set on every pass through the loop. That is harmless because the value is always AsFed, but I should check that nothing earlier in the routine expects a different mode on the same object.

I am also making muaMasterFeeds Private. Anything outside cFeed_Master that still reads or fills it directly will stop compiling, so I need to search the project for outside uses and move them to class members. The members this block no longer sets, CompositeAsFed and CompositePrice_AsFed, probably have callers in other forms too, and those need a look. A test should add a composite from a header row and check that CalculationMode is AsFed, that CompositePrice equals the header's price for that FeedIndex, and that the lock and IWP flags still match that row.